When several statebase changes are committed together without undo, and one of them fails, the earlier ones should stay applied rather than being rolled back. Today nothing pins this down, so it can silently regress and callers relying on partial application would break.

OmManager.Instance.CommitMultipleChanges takes an array of StatebaseChange and a doUndoAction flag. When undo is on, a failure probably rolls back the whole batch. With doUndoAction: false, the expected contract is that changes already applied before the failing one are kept. No test currently fixes that expectation. I'll add a test that sets the first signal path's Name to a known value and then sets Contexts.ActiveMeasurementIndex to -1, which ought to throw.

The test should assert that some exception escapes, using ThrowsAny because the exact type may vary, and that path.Name.Value is "Kept" afterwards. It should not depend on the exception's message. Whether the batch is really partially kept without undo still needs a look in the commit code. If the test fails there, the behaviour needs fixing rather than the test. This sits beside the existing wrapper-notification tests, which use the same fixture path.